The main window's command handlers no longer build. The shared settings class has had its public members renamed, as have a few members on the thumbnail view, and this file still calls the old names. Affected calls include the ones that fetch the selected tab, the thumbnail view, the OS version, the batch-process mode, the trial day count and the network check. The file should compile against the current API and behave exactly as before. That means compress, optimize, print, save-panel updates, thumbnail size switching, batch protect/unprotect and the upgrade banner should all work as they do today.

This file is mostly glue between menu commands and shared state in cGlobalSettings. The compress, optimize and print handlers fetch the selected tab model. If it is a protected PDF, they show ShowProtectedPDFMsg, log and return. If PageCount is 0, they call ShowBlankContent and return. UpdateSavePanel and the save-menu refresh read IsSaveOptionEnabled from that same tab model. UpdateViezOptionPanel gets the single-thumbnail view, sets its view size, and swaps the small, medium and large drawing resources. The batch protect and unprotect entry points set the global batch-process mode before opening their dialogs. The registration banner and the remaining-days label read product state, and one command gates on the OS major version being at least 10.

The problem is purely naming. The members these lines call have been renamed across cGlobalSettings and related types, and the related files are already being moved onto the new names. GetSelectedTabItemModel becomes smethod_125. GetThumbNailView becomes smethod_126, which the other files also use where they previously read SelectedSingleThumbDocview. GetOSVersion becomes smethod_21, and the eBatchProcess property becomes eBatchProcess_0. On ucSingleThumbNailView, the eThumbView member becomes eThumbView_0 and singleThumbNailViewModel becomes singleThumbNailViewModel_0. The day-count call used for lblRemainingDays becomes GetNtdr, the same accessor the registration window and status code now use. The network check in the Registered branch becomes AppFunctions.smethod_46. None of the old names will resolve once the rest of the project moves, so this file has to follow.

I am doing a straight rename at each call site rather than adding forwarding wrappers with the old names on cGlobalSettings. The other files are being updated the same way. Keeping two names for each member would leave the API ambiguous and invite drift. A mechanical rename also keeps the control flow identical, which is the whole point. The early-return order for protected and then blank PDFs must stay as it is. So must the Dispatcher.Invoke around the protected-PDF message in the print path, and the log strings. I will not touch the copy-pasted "CmdExecuted_Compress()" text in the optimize handler's blank-PDF log, because that is outside this change's scope.

Some equivalences I can only infer, so I should check them before relying on them. I need to confirm that smethod_125 returns the same selected TabItemModel, including its behaviour when no tab is selected. These handlers dereference it directly after checking GetMainFileCount, so a difference in null handling would surface there. AppFunctions.smethod_46 probably performs the same connectivity check as CheckNetworkConnection, and it needs a look to make sure its cost and return meaning match. The same goes for GetNtdr standing in for GetDaysLeftToExpire in the label format.

Beyond these lines, other call sites of the removed names probably still exist elsewhere. A full build will list them, and they need the same treatment. ChangeThumbView reads pdfPages through the renamed view-model member and regenerates thumbnails at nWidth and nHeight, so that stays consistent with the rename on the view. If any XAML bindings reference the old property names on ucSingleThumbNailView, those need updating too, because the compiler will not catch them.

For verification, the first bar is a clean build. Beyond that, a test should pin down several behaviours. Compress, optimize and print on a protected document must still show the protected message and stop. On a zero-page document, they must show the blank-content view. Switching to small, medium or large must set the thumbnail view's size to the chosen value. Opening batch protect or unprotect must leave the global batch mode set to Protect or Unprotect respectively. Finally, the save-revert menu item must still be disabled when the selected tab has IsSaveOptionEnabled false.